On the open-items statement, a document's date and due date sometimes come out blank or wrong. This happens when the document's own ledger row is not the first one in its group, for example after an invoice is saved again so that its row follows the payment. Each open document should always show its own document date and due date, whatever order its ledger rows are in.

The statement query groups uplateview by brDokVeze and idPP and selects * alongside the sums. The printing code then reads the plain datumDokumenta and datumDospecaObaveze columns. For non-aggregated columns, the grouped row takes its values from whichever row the server happens to pick, which in practice is usually the first one stored. Payment rows carry no due date, and probably carry a date of their own or none. So once the invoice row comes after a payment, the statement prints the payment's values. The empty due date fails Convert.ToDateTime, the catch swallows the error, and the cell stays empty. The having clause is not affected, because it already uses max(datumDospecaObaveze).

I want both dates to come from aggregates. The due date becomes max(datumDospecaObaveze), which ignores the payments' nulls and matches what the having clause tests. The document date becomes the max of datumDokumenta, counting only rows whose due date is not null, so it is the date of the row that carries a due date. The reader then takes these aliased columns instead of the raw ones. If a group ever held several rows with due dates, the two maxima could come from different rows. I accept that here.

The test should make an invoice with a past document date and due date plus a partial payment, then write the invoice row again after the payment. It should assert that the statement shows both dates next to each other, along with the remaining balance.